The code that pages through a MAPI table with QueryRows, frees each batch and stops on an empty batch is copied in several places: folder hierarchy, contents rows and meeting attendees. I want that paging written once and reused, so fixes to it reach every reader.

Today each reader runs the same loop. It asks QueryRows for 50 rows, returns false if the call fails, walks rowSet->aRow, calls MAPI.FreeProws, and stops once a batch comes back with zero rows. Only the per-row work differs. The copies have already drifted: the container file keeps a ROWS_PER_QUERY constant while the attendee code hardcodes 50, and the attendee loop has to call table->Release() on two separate exit paths. I plan to add one protected static helper on the row base class. It takes the table and a delegate that receives each _SRow*, and it returns false when a query fails. The containers and the attendee reader probably inherit from that class, which I need to confirm. A callback keeps the unsafe pointer work in one place. The other option, returning a list of rows, would need copies made first, and MapiRow already makes those.

Each caller then shrinks to a lambda. In the hierarchy reader, skipping a row becomes a return from the lambda, and the OpenEntry out-type moves into a local. The attendee reader releases the table once, after the helper returns. One edge case matters: the row pointer is only valid until FreeProws runs, so a handler must copy what it keeps, and MapiRow does this. Tests should cover an empty table, a table with more than 50 rows so it spans several batches, and a failing QueryRows that makes the helper return false.